Callers of the preference and analytics helpers in Constant must always pass a default value, and must build an explicit Parameter array just to log a Firebase event with parameters. I want these calls to be shorter and less noisy, with sensible defaults, and without breaking any existing call sites.

Right now GetIntPref and GetBoolPref require the caller to pass defaultValue on every call, even though most callers probably just want 0 or false. LogFirebaseEvent with parameters takes a plain Firebase.Analytics.Parameter[] array, so every caller has to wrap its parameters in new Parameter[] { ... }. Making defaultValue optional, with 0 for ints and false for bools, and marking _params as params fixes both. Existing calls that pass an explicit default or an array still compile and behave the same. I could add separate overloads instead, but optional parameters and params need fewer methods.

One thing to check is overload resolution. There is already a single-argument LogFirebaseEvent(string eventName). With params, a call with just a name still binds to that overload, because C# prefers it over the expanded params form. So the single-argument path doesn't change. The other changed files should switch their call sites to the shorter forms. A test should confirm that a missing int or bool key returns 0 or false when no default is given, and that logging with inline parameters forwards all of them.